Injecting components found in an object's children misses anything on a child GameObject that is inactive when injection runs. Injected lists come back short or empty, and single lookups come back null. Resolution should find those components whether the child is active or not.

The two helpers that resolve T from the injecting MonoBehaviour's hierarchy call GetComponentsInChildren<T>() and GetComponentInChildren<T>() with no arguments. Unity's default for these skips inactive GameObjects. Prefabs that keep some children disabled until later get incomplete injection, and which parts are missed depends on the active state at that moment. The fix is to pass includeInactive = true in both helpers. Returning null when ObjectInstance is not a MonoBehaviour stays as it is.

Alongside this, some consumers stop depending on the injection. The window now looks up its AnimatedAppearance parts itself in OnEnable and uses an array. PurchaseButton and FreeButton get their Button in Awake under RequireComponent. I could have moved every consumer to direct lookups, but the helpers should still be right for whoever keeps using them. One edge case: a single lookup may now return a component on an inactive child that comes before an active one, so remaining callers probably need a check. A test should build a parent with an inactive child holding T, then assert the list contains it and the single lookup is non-null.